The backpack code reaches QolSlots' late backpack builder through a reflection lookup by method name. If that method is renamed or its signature changes, nothing fails at build time; the failure only shows up when the plugin runs. The call should be an ordinary direct call that the compiler checks.

Right now the backpack class holds a static MakeLate delegate. It is built with AccessTools.MethodDelegate over AccessTools.Method(typeof(QolSlots), "MakeBackpackLate"), because that method is private. Keep calls it when the backpack setting is on and either the item is not applied yet, ObjectDB is missing, or the prefab cannot be found. The lookup runs in a static initializer, so a bad name would probably show up as a type-initialization failure the first time this class is touched. That is an odd and hard-to-trace place for it to break.

Both classes live in the same assembly, so I'll make MakeBackpackLate internal in QolSlots and have Keep call QolSlots.MakeBackpackLate() directly. After that, nothing in this file uses HarmonyLib, so the using goes. Keep's conditions stay exactly as they are, including the branch where Apply runs when the setting is off. The wider cleanup also makes AddWords and AddTexts internal, so that plugin startup can call them directly. A useful test: with the backpack setting on and the prefab absent, Keep should build the backpack and put it into the running game.